The sliding form's fade effect is wrong. While it slides toward its resting position, the opacity is computed from unrelated quantities, so it jumps or sits at odd values instead of fading smoothly. Opacity should track how far the form still has to travel, so the animation looks right in both directions.

In the branch where the form sits below formEndTop and moves up, opacity is currently derived from base.Height minus formEndTop over workingArea.Height minus base.Height minus formEndTop. None of those terms change as the form moves, so opacity stays at one constant value, and that value may even be outside 0 to 1. I want it to depend on the remaining gap, base.Top minus formEndTop, divided by the full travel span, workingArea.Height minus formEndTop. That makes opacity rise toward 1 as the form closes in on formEndTop. In the other branch, where the form sits above formEndTop and moves down, the code uses formEndTop divided by base.Top. That ratio exceeds 1 as the form approaches, and it breaks when Top is zero or negative. I plan to use the remaining distance divided by base.Height instead. It decreases as the form arrives.

The easing stays as it is: a fifth of the gap per step, the snap below 5 px, and the 4 px stop. Those steps are in the unchanged lines. A test should check that opacity moves monotonically toward its end value across the animation steps, and that it stays within 0 to 1 for starting positions at the edge of the working area.